The viewport priority lanes (visible, nearby, and the rest of the document) are written as bare integers 0, 1 and 2 across the translation workflow, the translation scheduler and the word annotation scheduler. Nothing ties those numbers to what they mean. Anyone reading scope construction, lane options or lane loops has to remember which number is which, and a change to the grouping order could silently put work in the wrong lane. The priority lanes should be referred to by name everywhere. The indexing of grouped paragraphs should line up with one shared definition of each lane, and scheduling behaviour should not change.

Today the workflow builds word translation scopes by indexing the result of `ViewportPriorityGrouper.Group` with `grouped[0]`, `grouped[1]` and `grouped[2]`. It passes `priority: 0/1/2` into `AddWordTranslationScope`. Every fallback path returns `new WordTranslationScope(0, fullText)`: assisted reading off, no paragraphs, no viewport, no non-empty sentences, or an empty scope list. The scheduler options key the lane dictionary by the same literals. Visible gets drain batch 1 with no debounce, nearby gets batch 2 with a 20 ms debounce, and the rest gets batch 0 with a 20 ms debounce. The meaning of each number exists only in the grouper's output ordering and in my head.

The fix is to give the grouper named constants, `VisiblePriority`, `NearbyPriority` and `RestPriority`, and use them wherever a lane is indexed or keyed. I'm putting them on `ViewportPriorityGrouper` because that type defines the ordering of its returned groups. The constants sit next to the code that produces the indices, so they can't drift apart. I considered an enum. The scheduler lanes are a `Dictionary<int, TranslationSchedulerLaneOptions>`, tasks carry an int `Priority`, and `grouped` is indexed by int, so an enum would mean casts at every site. Integer constants keep every signature as it is. I also considered local constants in each consumer, but that just moves the duplication around.

The fallbacks deserve a moment. Returning the whole text as a single visible-priority scope is deliberate: with no viewport information, everything should go through the fastest lane. Writing `VisiblePriority` there makes that intent explicit instead of looking like an arbitrary zero. The constant values must stay 0, 1 and 2, because `Group` presumably still returns a positional collection. If the constants differed from its indices, `grouped[...]` would read the wrong group or go out of range. I'll probably check `Group` to confirm the indices it fills, and document the constants as those indices.

Other consumers need the same treatment. The translation scheduler currently names its groups `p0`/`p1` and passes 0 and 1 to `MatchesOutstandingWorkNoLock` and `EnqueueLaneTasksNoLock`. I'll rename those to `visible`/`nearby` and use the constants. The word annotation scheduler loops over `new[] { 0, 1, 2 }` in two places, once to build tasks and once to dispatch them by lane, and both loops should use the named lanes. After that I'll search for any remaining literal lane numbers, in tests too. A missed spot would still work, since the values are unchanged, but it would leave the confusion in place.

No behaviour should change, so tests should pin that down. Each constant should equal the index at which `Group` places visible, nearby and remaining paragraphs. With assisted reading disabled, or with no viewport, the workflow should yield exactly one scope carrying `VisiblePriority` and the full text. Scopes built from a grouped viewport should come out visible, nearby, rest, with duplicate words suppressed across lanes by the shared `seenWords` set. The lane options dictionary should map each named lane to the same batch and debounce settings as before.